The input manager has a few spots that read poorly and make maintenance harder. The loop that buffers button events uses the contextual keyword `var` as its loop variable name, which confuses readers and tooling. The private mouse event struct exposes its position as a single-letter field `P`, and its constructor parameter shadows that field. Two convenience overloads create a throwaway local just to pass `Layer.All`. Please clean these up so the code reads clearly. Behaviour must stay exactly the same, and no public API may change.

Each button-buffering pass walks the `listeners` dictionary and, for each key, asks the remap whether the button went down, came up, or is held. It then adds a matching `InputEvent` to `bufferedEvents`. The loop variable is named `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type inference marker, so `var.Key` is jarring. I'll rename it `binding`, since each entry pairs an input name with its listener list. The if / else-if order stays as it is: pressed, then released, then hold. Only the name changes.

The nested `MouseEvent` struct stores its coordinates in a public field `P`. The constructor takes a parameter also called `P` and needs `this.P = P` to tell them apart. I'll rename the field to `Position` and the parameter to `position`, which also drops the need for `this.`. The struct is declared inside the manager and looks private, so its uses in the dispatch code are probably the only readers. Those are the prioritized Down path, where the first callback that returns true takes `CurrentTouchId`, and the path that passes other events to the owning listener. Both must switch to `mouseEvent.Position`. I'll search the rest of the project for `.P` on a `MouseEvent` to be sure nothing else touches it. Any stale use would fail to compile rather than misbehave silently.

The parameterless-layer overloads of `Bind` and `BindMovement` each declare `Layer layer = Layer.All` only to forward it. Passing `Layer.All` inline says the same thing in one line. Their signatures do not change, so callers are unaffected. I considered default parameter values instead of the overloads. I'm rejecting that because it changes the public surface and binary compatibility, which goes beyond this cleanup.

No behaviour should move, so tests should pin down what already holds. A pressed, released, and held button each produce exactly one buffered event of the right kind per pass. On a Down, a higher-priority listener that returns true takes the touch and keeps it from lower ones. The position handed to callbacks equals the one given when the event was built. `Bind` and `BindMovement` without a layer still register on `Layer.All`.